Printed reports need a title line printed at double width and double height, but the receipt printer has no region for it. Only double-height and bold text styles exist. Without a big header, reports such as the separate shop and delivery settlement reports have no clear title.

The font-size switch in the printer class maps each EPRINT_REGION to an EPRINT_REGION_FONT_SIZE. The ETC_ regions cover default text, bold, double height and ETC_PASS_STYLE, which maps to DEFAULT. None of them gives DOUBLE_WIDTH_HEIGHT, although that size already exists in the enum. I will add an ETC_BIG_TEXT_HEADER region next to the other ETC_ entries and give it its own case mapping to DOUBLE_WIDTH_HEIGHT. Callers then keep passing a region to T_DrawText as they do now. That beats passing a raw font size around, and it avoids stretching ETC_DOUBLE_HEIGHT, which existing reports rely on.

The m_PrintData field is initialised with null. SPRINT_DATA is probably a struct, like the other S-prefixed types, and a struct cannot take null. So I will drop the initialiser, and I need to check for code that compares the field with null. A test should pin that the new region resolves to DOUBLE_WIDTH_HEIGHT and that ETC_PASS_STYLE still resolves to DEFAULT.